When a payable's installment is cancelled or deleted, the check for rebate items that have already been billed matches on the text "parcela N". It also catches unrelated installments: installment 1 matches rebates for installments 10, 11 and so on. The result is wrongly refused operations with "Operação não permitida para nota com rebate já faturado!". Only rebates for that exact installment should count.

Both cancellation paths in this service, one working on contaAPagar and one on titulo, find rebate faturáveis through ListaFaturaveisBrirenixOrigens("Rebate sobre nota fiscal", ...). They then filter the descriptions with Contains("parcela " + NumeroParcela). This is a plain substring test, so "parcela 1" is a prefix of "parcela 10" and "parcela 12". If any of those later installments has IsFaturado set, the operation throws for installment 1 even though its own rebate has not been billed. The related code treats the number in the description as followed by a space, so adding a trailing space to the search text ends the number and keeps the fix small.

I'm choosing this over parsing the number or using a regex because the sibling places (the Frotas rebate generation and the deletion path in another VeldeVik.services file) make the same change. All matching should stay consistent. The catch is that a description ending right after the number, with no trailing space, would no longer match. That format is probably worth checking in whatever builds these descriptions. Tests should show that installment 1 ignores a billed "parcela 10 " rebate and still blocks on a billed "parcela 1 " one.